The Google API client connect wait on Android can hang forever: if the client never connects, the calling thread spins with no way out. The wait should give up after the same 30 seconds used for Game Center verification and hand back the unconnected client instead of blocking indefinitely.

Right now, after building the client and calling connect, the method loops on isConnected and sleeps 100 ms per pass, with no upper bound. A failed connection, such as no network or a sign-in that never resolves, therefore blocks the calling thread permanently. The comment already admits this. I'd rather keep the simple polling shape than switch to connection callbacks through AndroidJavaProxy, which would be a much larger change. So I turn the while into a counted for loop that stops at 300 iterations. At 100 ms each, that matches the 30-second Game Center verification timeout.

Edge cases: if the client is already connected, the loop exits without sleeping, just as before. If it connects late, it exits early. On timeout, the loop falls through and the unconnected client is returned. Callers that assume the client is connected now probably need a look, since they may need to check isConnected themselves. A test should pin the three outcomes: immediate connection, connection partway through, and no connection, which returns after about 30 s.